EaserManaged does not follow the project's style conventions. Its class description is a plain line comment, so it does not appear as documentation in the editor. Its Update method declares several locals on one line, and single-statement if bodies have no braces. I want the file brought in line with the coding standard so it reads like the rest of the codebase and is easier to maintain. Behaviour must not change.

Right now the class summary is two `//` lines above EaserManaged, so IDE tooltips and generated docs never pick it up. Turning it into an XML `/// <summary>` block keeps the same wording and makes it real documentation. In Update, `p`, `r` and `s` are declared together in one statement. I'll split them into three declarations. Every `if` in Update and in the static Complete helper has an unbraced body, which is easy to break when someone later adds a second statement. I'll put braces around each one. I'm not considering a reorder or helper extraction, because the point is formatting only.

The one thing I have to keep is the order of operations. All three channels are stepped first. Then any completed channel field (position, rotation, scale) is nulled. Only after that does Complete run for each local. That order is what lets an onComplete callback start the next ease on the same channel, so I'm leaving the sequence and the explanatory comment exactly as they are. Other files are getting the same style pass, so I'll follow the same conventions there. Since nothing behavioural changes, the existing tests are enough, though it's worth checking that a callback can still chain a new ease.